The null-argument guards in the `RecordFieldValue` copy constructor and in `Equal(RecordFieldValue other)` compare against a null explicitly cast to `RecordFieldValue`. The cast is noise and makes the checks harder to read. They should be plain null checks that behave exactly as before.

Today the copy constructor checks `recordFieldValue == (RecordFieldValue)null` and `Equal` checks `other == (RecordFieldValue)null`. Each throws `ArgumentNullException` with the parameter name when the argument is null. The cast looks redundant, because the compiler already converts a null literal to the other operand's type. I want to compare against plain `null` and leave the throws and parameter names unchanged.

The cast would matter if `RecordFieldValue` declares several `==` overloads whose second operand could take a null literal. Dropping the cast would then make the comparison ambiguous or bind to a different operator. I still need to look at which equality operators the type and its base declare before I trust the simpler form. If there is only one overload, or none, both forms bind the same way. Tests should check that passing null to the copy constructor and to `Equal` still throws `ArgumentNullException` naming "recordFieldValue" and "other".